Working out whether the setup differs from the board throws when the board has no user info bytes yet, for example before they are read. It should not fail: missing board bytes should count as a change, so the user info gets written back.

Right now the user info check encodes the local userInfo with userInfoCoder and calls SequenceEqual against boardPeripheral.UserInfo. When the peripheral holds no bytes, that property is null, and LINQ's SequenceEqual throws ArgumentNullException on a null second sequence. That exception stops the whole isSetupChanged computation. Note that the e-prefixed flags are true when the values match, and isSetupChanged ORs their negations. So "absent counts as a change" means the flag must be false when UserInfo is null. Treating null as equal would hide a write the board actually needs. Catching the exception would be clumsy.

The plan is a short-circuit null check before the comparison. It keeps the encoded-bytes comparison unchanged and needs no extra branches. I believe SendPropertiesAsync already treats absent bytes as needing a send, but I should confirm so the two stay consistent. A test should set a peripheral with null UserInfo and assert that IsSetupChanged is true without throwing. After SendPropertiesAsync it should report false.